The note editor looks up stationery by name and gets back untyped objects, so every caller has to cast the result to a stationery before using it. A wrong entry would only fail at run time. The lookup should hand back stationery directly, so misuse is caught when the code is built and callers stay readable. Leftover redundant casts elsewhere in the file should go too.

When a new document is set up, the code reads the college-ruled stationery from NoteSettings.Stationeries and casts it to Stationery. If the default stationery name is present, it reads that entry and casts it the same way. The casts are there because the collection hands back plain objects. Once the stationery collection is typed to Stationery, the indexer returns the right type, and both casts can simply go. The ContainsKey guard and the order of lookups stay as they are. One thing does not change: the college-ruled lookup still runs without a guard, so if that key is ever missing it still throws, just as it does today. Other files that read from NoteSettings.Stationeries probably carry the same casts and need the same cleanup. Whatever fills the collection needs a look as well, so that it only ever adds Stationery values.

In the print handler, the shift by the strip's top uses an explicit float cast. Negating strip.Top already gives a value the transform accepts, either because it is a float or because it converts to one implicitly. So I drop that cast too, and the printed result stays the same. A test should check that a new document's first page picks up the configured default stationery when one is set, and falls back to college-ruled when it is not.